On the warehouse form, once a record is saved, a key pressed before any click should do nothing: the contact box typed into last is greyed and must not change, and nothing should count as waiting to be saved. Then Edit followed by Save must store exactly what the first Save stored. The warehouse test should check this.

Today MaintainWarehouses assigns the contact through the Text property, saves, and checks only WH_ADDR1. Assigning Text skips the keyboard path, so the test never looks at what happens to focus and keystrokes after a save. In real use the caret is probably still in CONTACTTextBox when Save greys the boxes, so the next key can still reach it or mark the form dirty. I want the test to act like a user. It should type "Ann" with GridTyping.Press into the contact box, save, and then send "Q" to the form with no click first. After that keystroke F.NeedSave must be False. Checking the contact box for "Ann" alone would not catch the form being marked dirty.

Next, I want Edit then Save to store the same values. So the test queries CONTACT and matches on both WH_NAME and the address. The expected value is "Ann", not "AnnQ". Any fix in the form itself, such as moving focus or blocking input on greyed boxes after a save, probably needs a look elsewhere. This test pins down the behaviour that fix must produce.